When online payments are imported, the voice announcement should state the total of only the payments imported in that call. The matching step forces each payment id through a conversion to long. It should compare the ids as they are, so the announced amount is reliable.

After the consumption is reloaded, the code sums `UsedPaymentItems` whose `OnlinePayOrderId` matches an `OrderTradePaymentId` in `effectivePayments`. It then passes that total to `VoiceMessageBiz.Instance.CreatePaymentMessage`. The match casts `OrderTradePaymentId` to long before comparing. If that property is a nullable long, which is likely, the cast throws for any payment without an id. That breaks the announcement and whatever follows it, such as the `AutoSettleForOnlinePay` branch. If the property is already a long, the cast is just noise that hides the real types. A direct equality handles both cases: a missing id simply fails to match instead of throwing.

I still need to check the declared types of `OrderTradePaymentId` and `OnlinePayOrderId`. That tells me whether the direct comparison compiles and keeps exact equality, with no implicit narrowing or widening that changes which ids match. Tests should cover three things. Items matching imported payments are summed. Items from earlier payments are excluded. A payment with no trade payment id neither throws nor adds to the amount.